On the scene page, claiming a scene's reward marks it as collected but never gives the player any HbCoin. This applies to both the normal claim and the claim after watching a video. The reward badge also keeps showing on locked scenes and on scenes already collected. Claiming should credit the scene's stated reward, and the video claim should pay double. The badge should appear only on unlocked, uncollected scenes.

Today both claim callbacks in ScenePage do the same things. They hide popupPanle, set houseMoneyGet[index] to true, call InitUI and start GetHBCoinFun. Nothing adds to data.HbCoin, so the popup plays without the balance moving. I will add sceneData[index].getHbNum to HbCoin in the plain claim and twice that amount in the video-reward claim. I keep using the shared index, which the reward button sets before the popup opens. So the amount comes from the card that was clicked. The credit must happen before InitUI so that the refreshed UI shows the new balance.

In the per-scene setup, child 2 gets its price text ("元") but its visibility never changes. I will make it active only when the scene is unlocked (!isNowLock) and houseMoneyGet[index] is still false. That way a collected scene can't show the reward again after the refresh. A test should claim once normally and once through the video path and check that HbCoin rises by getHbNum and 2×getHbNum. It should also check that the badge hides after a claim and stays hidden on locked scenes.